Dialogs pass bare numbers to AnimateFX to pick their open and close effects, so a reader has to know that 1, 2, 3 and 4 mean appear-from-top, disappear-to-bottom, zoom-in and zoom-out. Call sites should name the effect they use, so that they are readable and hard to mix up.

SimpleWindow opens with scene.AnimateFX(1, 0.4f) and closes with AnimateFX(2, 0.4f, CloseImmidiate). The same literal pattern repeats across BuildCOWindow, RemoveJunkWindow, GetOverStorageDlg, BigDialog, ReloadPlayerDataDialog, UncharmDialog, OneTimeOfferDell and several GameGUI dialogs. CityObjectHint uses 3 and 4 for its zoom effects. Nothing ties these numbers to their meaning, and a stray 3 in a window's close call would silently pick the wrong effect.

I'm using named constants on GJGUIScene (FX_APPEAR_FROM_TOP, FX_DISSAPPEAR_TO_BOT, FX_ZOOM_IN, FX_ZOOM_OUT) rather than changing AnimateFX to take an enum. That keeps the int signature, so every existing caller and any other code still compiles, and the values keep their current mapping, so behaviour stays exactly the same. FX_DISSAPPEAR_TO_BOT keeps the misspelling I'm giving it. Every literal call site needs to switch over. A test only needs to check that each constant equals the number it replaces.